The Peru JDM fiscal interface stamps the send date (FecEnvio, in ddMMyyyy) using UTC. In the evening Peru time, UTC has already rolled over to the next day, so documents carry the wrong date. The send date should reflect the local calendar day.

Both places that build the Peru JDM text file compute FecEnvio from DateTime.UtcNow formatted as ddMMyyyy, right after the correlativo is padded to 10 characters. Peru runs several hours behind UTC. So any document generated late in the local day gets the following day's date, and on the last evening of a month or year even the month or year is off. The fiscal receiver expects the local business date, so using UTC is the bug. The fix is to take the date from DateTime.Now in both spots, leaving the format string and everything around it untouched.

This assumes the server's local time zone is set to Peru. If it isn't, DateTime.Now would still be wrong. Explicitly converting to the Peru zone would be more robust, but other local-time usage in the project probably relies on the same assumption. That is worth a look.

A test should pin down that a generation just before local midnight yields the local day, not the next one.